In the HL7 segment classes, every field accessor configures its field object through two members named `fyk` and `fym`. One holds the field's position and the other holds the segment that owns it, but the names give no hint of that. This makes the segment code hard to read and review. It is also easy to get wrong when adding fields, because the position has to match the accessor's numeric suffix.

The position and owning-segment settings should be named so that their purpose is obvious. This should hold consistently across all segments, and accessor behaviour and field positions must stay exactly the same.

Each property in this segment class follows the same pattern. A backing field such as `_placerAppointmentID_01` or `_priority_ARQ_12` is checked for null. On first read the accessor creates a typed field object (`EI`, `NM`, `CWE`, `CNE`, `ST`, `RI`, `PL`) in an object initializer that sets `fyk` to a number and `fym` to the class's `Segment`. The object is then cached, so later reads return the same instance. The number is always the field position from the summary and the `_NN` suffix. `fym` is the back-reference that lets the field read from and write into its owning segment.

The problem is simply that `fyk` and `fym` are unreadable. The class comments already have to explain that "the 1 must match the Field Number". The shared summary in another segment class spells out the rule as "the number given to fyk always equals the accessor's _NN suffix". A reviewer checking that `_parentFillerAppointmentID_23` really binds to 23 should see `Position = 23` at a glance.

I plan to rename the two members on the field base type to `Position` and `Segment` and update every initializer to use them. I considered two other options: a constructor taking the position and segment, or a helper that derives the position from the property name. Both would change the shape of hundreds of accessors and add risk for no functional gain. The object-initializer form is used uniformly here and in the other segment classes, so keeping that form and changing only the member names is the least disruptive option. The base type's declarations probably live in another file and still need a look. Anything that reads `fyk`/`fym` internally, such as the code that actually locates the field in the segment, has to move to the new names at the same time or the build breaks.

One subtlety is `Segment = Segment`. Inside a C# object initializer, the left-hand name binds to the member of the object being created, and the right-hand side resolves in the enclosing scope, which is this segment's own `Segment`. So the line means "point the new field at me", just as `fym = Segment` did. It compiles without ambiguity. I still want to confirm that the field base type's `Segment` member has a type compatible with what the segment class exposes. Positions must not change during the edit: 1 through 10, 12, 13, 14, 18, 21, 22 and 23 all keep their numbers. The type choices also stay as they are, for example `CWE` at 5 versus `EI` at 1, 2 and 4, and `ST` at 14 next to `RI` at 13. The accessors this section does not touch keep their current form and will need their own check.

Beyond this class, every other segment class follows the same pattern and needs the same treatment. That includes the DRG, AIS and AIP classes and probably many more. The explanatory summaries that mention `fyk` and `fym` also need rewording so the documentation matches the code. A project-wide search for both names should come back empty afterwards, including in tests and any code generators or templates that emit these accessors.

A test should pin down three things for each accessor. First, repeated reads return the same instance. Second, the field's `Position` equals the number in the accessor's suffix. Third, its `Segment` is the owning segment object. A reflection-driven test over all `_NN` properties would catch any future mismatch between suffix and position. A round-trip test that sets a value through one field and checks it lands at the expected position in the serialized segment would confirm the rename did not disturb the underlying lookup.